The device panel tests check that parameters typed into the value pop-up reach the instrument: the MCL duration and the working temperature. A new password entered the same way is not checked. The separate database test that saves and reads the password back is being dropped as the database tests are trimmed. Please extend the panel test so that a password accepted from the pop-up is confirmed as stored in the configuration table, coded the same way the password check reads it. This keeps the only password coverage on the path users actually take.

Today ParametersSetFromThePanelReachTheDevice starts the instrument on this machine and gets the daqPopUpValue control from the panel. For each pair, MCLDURATION with 120 and WORKINGTEMPERATURE with -4, it sets Action to "parameter", fills DataName and Value, and invokes pbAccept_Click. The only check afterwards is that SAMPLETEMPERATURE falls more than 2 below where it started. The test calls TestDatabase.CreateDatabase() and throws away its result, so it has no way to look inside the database the panel writes to.

The password is another parameter accepted by the same pop-up, but it ends up in the database, not on the device. Probably the reason nothing covers it now is that the database-level test, Password_IsEmptyOnANewDatabaseThenKept, is going away with the SMTP test as the database tests are cut back. A round trip through SetPwd and GetPwd also never showed that the panel stores the value coded. I would rather pin the real flow: user input, then pbAccept_Click, then the stored value.

So I add a third pair, PASSWORD with 5678, to the same loop, so it takes exactly the path the other parameters take. I keep the path that CreateDatabase returns in lDB. After the temperature wait, I open a SqliteConnection on that path and read cfg_password from configurazione. I compare the result with Global.ValdaVo.SharedFunctions.Code("5678", "1234"). That means calling the application's own coding routine, with the arguments the panel is expected to use, instead of writing a literal coded string into the test. I don't decode or reverse the value. The test only requires that what gets stored matches what the check expects. ExecuteScalar may return DBNull if nothing was written, so I wrap it in Convert.ToString, which turns DBNull into an empty string. A missing write then fails the Equal assertion cleanly instead of throwing.

The password goes last in the loop, so the device parameters are sent before it. The database read happens after the wait, so any earlier failure still shows up first. The connection and command sit in Using blocks inside the Try, so the existing Finally still stops the instrument and disposes the main form. The class summary should now say "the parameters set from the panel" rather than one parameter sent to the device. The comment above the test should mention the password being kept in the database.